This device view's serial parity setting no longer matches the shared config helpers that every device view now uses, so the view fails to build. Parity must still load into the combo box and be written back to the "serPar" config key exactly as before, alongside the baud rate, data bit and stop bit fields.

Both UpdateConfigLocal and UpdateConfigControl are called for cbSerialParity with Helper.parityValues passed as checkValues. The other serial fields pass checkLimits with their limit tables. The helpers these calls reach probably come from the common DeviceViewAbstraction now, and they name that parameter differently. That makes the named argument fail to resolve. The parity list is a set of allowed values that maps to combo box entries, not a range. So I keep the argument but pass it under the helpers' name, values, rather than forcing it through checkLimits.

Only the two parity calls change. Baud rate, data bits and stop bits keep checkLimits, and tbBatteryLow has no extra argument. Other views that still say checkValues need the same fix, so I still need to search for them. A test should load a config holding each parity value, check the selected item, then save and check that "serPar" round-trips unchanged.